The network rule tests pace guest requests by advancing the host a number of frames. The host's per-verb intervals and the ten-second spawn safety quota run on wall-clock time, so the tests should wait in real time. Without that, the quota window could leak into the next test.

Right now `Ask` paces each guest request with `host.Frames(frames)` and only then calls `OnRequest` on `hostWorldActions`. That assumes the interval between requests is measured in host frames. The limits the tests check are stated in wall time, though, for example the reply "DENIED: spawn safety quota (12 requests / 10s)". So I want the test to advance wall time. I'll turn the frame count into seconds with `host.Wait(frames * HostRunner.Dt)`. That keeps the existing call sites and their frame arguments valid and just changes what the number means. `HostRunner` comes from `StandIn.Host`, so the file needs that using. The other changes in the project, probably to the host runner, still need a look to confirm that `Wait` and `Dt` behave this way.

The quota test fills the ten-second window, and that state probably outlives the test if the host is shared through the `Lan` fixture. The next test would then be denied by mistake. I'll end the quota test with `host.Wait(10.1f)` so the window has expired. The extra 0.1 covers any edge at exactly ten seconds. The tests should pin down that the denial happens, that the deer count stays the same, and that a later test's requests are accepted again.